The trust list control has no test for importing a certificate from a file. A user picks a certificate file through the import menu, and it should land in the trusted store and appear in the grid as trusted. Without a test, a regression in that import path would go unnoticed. I want an automated test that drives the import end to end, including the file dialog.

The existing tests build a TrustListControl, call Initialize with an ApplicationInstance backed by temporary trusted and issuer stores, and reach private menu items through the MenuItem reflection helper. Import is probably the one path that opens a file dialog, so it is the hard one to cover. Under Mono the open-file dialog is itself a Form titled "Open". That means I can use the Ui.Answer helper to catch it and put a path into its editable ComboBox, the one whose DropDownStyle is DropDown. Then I click "Open" while ImportMenuItem's PerformClick is blocked in the modal loop. Stubbing the dialog would mean changing production code, and I'd rather not do that for a test. The catch is that the test depends on Mono's dialog layout, and I should note that in a comment.

For input, I create a fresh self-signed certificate with DefaultSecurityProvider's factory, using a small 1024-bit key for speed. I write its DER bytes to a file in m_folder. The test should pin down two things. First, TrustedStore.Find by thumbprint returns the certificate. Second, the grid's DataView has exactly one row and its Status equals Trusted. That single row also shows that no duplicate or issuer entry got added. I dispose the control at the end.